The Samples scene shows the knight prototype moving by the axes, but nothing comes at it, so the prototype monsters never get exercised. Two NPC006 and two NPC007 prototypes should appear near the knight, walk toward it and follow it as it moves, taking their poses from the data tables. This gives a quick visual and testable check of monster movement against a moving target.

Right now Samples ends after instantiating Samples/Knight, naming it "Knight" and placing it at (-8, 0, 0). There is no target for monsters and no monsters. The NPC prefabs probably home on an object named knight_move. So I make a knight_move object with Make, parent it to the knight's transform and set it to the knight's position, so it rides along wherever the axes take the knight. The alternative is to point each NPC at the knight directly, but that would mean wiring every instance. A named marker lets the prefabs find their target themselves.

The poses come from the tables, so I read CommonData.ReadyToUse before instantiating. That probably forces the tables to load first, but it needs a look to confirm that reading it is enough. I spawn four NPCs from fixed points near the knight: indices 0 and 1 load Samples/NPC006 and 2 and 3 load Samples/NPC007. I name them "NPC006 1", "NPC006 2", "NPC007 1" and "NPC007 2" so tests can find them by name. The scene's header comment should mention them too. A test should check that the four named NPCs exist at their start points, that knight_move is a child of the knight, and that after some frames the NPCs have closed in on knight_move.